Reading the Modbus base and word order from a set of options currently forces every caller to pass an error list, even when it only wants the value and has nowhere to report problems. Callers that just need the parsed setting should be able to ask for it with the options alone.

LeggiBase and LeggiOrdine each take the options dictionary plus a nullable List<string> errori. They return null when the option is absent (the Valore lookup gives null). Because errori is already typed as nullable, passing null is legitimate. But every call site still has to spell it out. New or reshaped callers, probably around building driver targets, only want the value, and writing an explicit null there is noise and easy to misread. Giving errori a default of null fixes that. It keeps the validation path unchanged for callers that do collect errors. It also avoids adding separate value-only overloads that would duplicate the parsing.

I still need to check that both bodies really guard every errori.Add against null, so that an invalid value with no list does not throw. Existing callers keep compiling unchanged. A test should call each method with options only and check two things. A valid value parses, and an absent key yields null. An invalid value with no list should also return without an exception.